Several test fixtures each carry a private copy of the same two scene-building helpers: one that makes a named object under a parent, and one that makes a button whose UIButtonMessage sends a handler name to a target. The copies differ in argument order and in whether a null parent is allowed, so a helper that works in one fixture can fail or misread arguments in another. There should be one shared way to build scene objects and buttons that every fixture uses, accepts a null parent for root objects, and always takes its arguments in the same order.

Today this fixture builds its scenes with a non-generic Add(parent, name), which makes a GameObject and parents it only when the parent is not null. It also has a generic Add<T> layered on top, and a three-argument Button(parent, name, target) that adds a UIButtonMessage and uses the object's name as the handler. One sibling fixture has the same object helper under the name Obj, but with the arguments as (name, parent), and a four-argument Button in the same name-first order. Another has Kid(parent, name) without the null check, plus a parent-first Button. A further helper class has an internal Button built on its own Under helper. These are four near-copies of one idea.

The trouble is that the copies drift apart. The Kid without a null check throws if someone passes null for a root object, while Add and Obj accept it. The swapped argument order between Obj and the others means code cannot move from one fixture to another without being rewritten. All of these fixtures build the same kind of NGUI scene, so I want the helpers in one place.

The shared test base already holds helpers such as Click and the prefab loader, and this fixture probably inherits from it, because it already calls Make<T>. I'll put Kid(parent, name) there, with the null check so that root objects like "_IOSDoor", "UI Root" and "Camera" still work. Next to it goes a four-argument Button(parent, name, target, handler) that sets target and functionName. I'm taking the parent-first order because three of the copies already use it, and it matches Add<T>. I'm naming the base helper Kid, not Add, so the non-generic Add and the generic Add<T> no longer share a name in this fixture. That removes any doubt about which overload a call picks.

In this file, every non-generic Add call becomes Kid, and Add<T> becomes a one-liner over Kid. The three-argument Button stays, because many call sites depend on the handler matching the name, but it now just calls the base four-argument Button with the name passed twice. Overloading by arity keeps the two apart. In the other fixtures, the local Obj, Kid and Button copies go away. Obj calls and name-first Button calls need their first two arguments swapped. Because those positions are a string and a GameObject, the compiler will catch any call I miss, so a silent mix-up is not possible. The helper class's internal Button also goes. Its callers still need a look to confirm they can reach the base Button, since the class's place in the hierarchy is not obvious to me yet.

The edge cases are a null parent, which the single Kid now handles everywhere, and the nested Bip005 bone chain, which becomes nested Kid calls with the same shape. Hierarchy, names and handler strings should come out exactly as before.

There is no new behaviour to pin down, so the existing scene tests are the check. Every menu, head panel, game-over and invite scene should build the same tree, and clicking its buttons should still reach the same handlers. If anything, a small test could confirm that a button created with a null parent sits at the root and still sends its handler on Click.